The adapter uses overlapping enums for DMS message memory types and sign module types: the old EnumDmsMemoryType and DmsSignType versus EnumDmsMessageMemoryType and EnumSignModuleType. Blank-message detection and limited-sign checks should all rely on one consistent set of NTCIP 1203 definitions, so that values cannot drift apart.

In the protocol code that builds the dmsActivateMessage activation string, the blank-message branch compares memoryType against (int)EnumDmsMemoryType.blankMsg. That branch only changes what goes into sbLog, but elsewhere the logic layer already uses EnumDmsMessageMemoryType for changeable and permanent. Keeping a second enum for the same NTCIP memory-type field invites mismatched values. So I switch both blank checks to EnumDmsMessageMemoryType.blank and leave the condition otherwise unchanged. Likewise the logic layer's DmsSignType.Limited checks become EnumSignModuleType.limited.

Because the comparison casts to int, the risk is a numeric mismatch. I still need to confirm that EnumDmsMessageMemoryType.blank has the same integer value EnumDmsMemoryType.blankMsg had, and the same for limited. Then I need to find every remaining use of the old enums before deleting them. A test should activate a blank message and check the BLANK log lines appear, and confirm that permanent and changeable activations do not take that branch.